There is no test for what happens when the network is down on the congés and public-procurement attestation screens. That covers opening the pages from the menu, the attestation request button, the PDF button and campaign picker of the leave situation page, and Valider on the leave-entry page and its validation page. Each of these should show the generic error "Une erreur est survenue." and, once it is dismissed, stop showing as busy. Without coverage, a stuck spinner or a silent failure can slip back in.

The test class drives the app through helpers such as Open, Menu, Do, Shows, WaitFor and Alert, and NetworkDown probably makes later calls fail. The neighbouring tests cover happy paths like the D.N.A recap, but nothing checks failures for jobs 28, 30 and 32. I plan one test that asserts the same thing at every entry point. A local Error helper checks that the alert message is "Une erreur est survenue.", answers OK, and checks that the screen dump no longer contains "(busy)". That last check is what catches a loading flag that never gets reset.

I first set the firm profile and cut the network before visiting the three menu entries, which covers the load on page open. For each button I open the page while the network is up, wait for the button to render, then cut the network. That way the failure lands on the action and not on the load. On the leave situation page the PDF button and the "Pour la campagne 2025" picker are separate calls, so I check both. For Saisie de congés I fill the form and reach SaisieCongesValidationPage online, then tap Valider offline. I also go back to SaisieCongesPage and tap Valider there. I still need to confirm that NetworkDown stays in effect until it is reset and that the busy marker really shows up in Do's output.